The "Origen" preference is read and written as bare integers, 1 as the default and 0 when Chile is picked. This only works if those numbers happen to match the Origen enum. The stored value should stay tied to the enum so a reordering cannot silently select the wrong data source.

Right now this view model reads "Origen" from Preferences with a literal default of 1 and casts it to Origen. When the country is CL it sets OrigenSeleccionado to Origen.Chile but stores a literal 0. The fallback branch already uses Origen.OpenCellId, so the code assumes OpenCellId is 1 and Chile is 0 without saying so. If the enum values ever change, the read default and the stored Chile value drift away from what the code means. I'll replace the literals with casts of the enum members, (int)Origen.OpenCellId and (int)Origen.Chile. That keeps the int storage Preferences needs while making the mapping explicit. Renaming the key or changing the storage format would break existing saved preferences, so I'm not doing either.

The settings view model reads the same key and also defaults to 1, so it needs the same fix using the fully qualified Antenas.Model.Models.Origen. There the int is used as an index into Origenes, so the enum values probably still need to line up with that list's order, and that is worth checking. A test should pin that a fresh install resolves to OpenCellId and that choosing CL persists the value that reads back as Chile.